Two window behaviours are wrong, and our tests currently lock them in. First, the first time the leaderboard opens with the headshots board chosen, it shows the kills list instead, and only a refresh brings up the headshots. The first view should match the board the player picked. Second, the About page treats every finished download as a success. If the privacy-policy text cannot be fetched, whatever the server sent back can end up on screen. A failed download should leave that text as it was, and the agreement text should still load normally.

Right now `LeaderBoard`, on its very first display (when `PlayerPrefs` "FirstRank" reads 0), forces `lastlist` to `listBaoTou` whatever `_currentLeaderBoardType` is, then sets the flag. That is why `FirstDisplayShowsKillsList` sees the kills row ("1 player_one 999 medal") after `OpenBoard(0, 0, false)` and has to click `UpdateBtn` to get the headshots row (899). The fix is to pick the list from the chosen type in that first-display branch: `list` for `LeaderBoardType.HeadShot`, otherwise `listBaoTou`. The names of those two fields are unclear, so I am relying on the test rows to tell me which is which. The first-display test should then assert the headshots row straight away, with no click. It should still check that "FirstRank" is set to 1, so the run-once behaviour stays pinned.

In `AboutUI`, the code after `yield return w` only checks `w.isDone`, which is always true at that point. A failed request therefore still assigns `w.text` to the target Text. I'll check `w.error` first, log it and leave the Text untouched, and only take the `isDone` path when there is no error. I prefer this to checking for empty text, because an error response can carry a body.

The current about-page test cannot catch this. Its local `HttpListener` answers every path with status 200, and unknown paths get an empty body, so a "failure" looks exactly like an empty file. I'll make the server return 404 with a visible "Not Found" body for any path it doesn't have, and drop `/None/yszc.txt` from the served files. The agreement still downloads and appears in `Text_Xy`. `Text_Zc` must stay at its prior content, which the test expects to be "". If the error path wrongly wrote the body, "Not Found" would show up and fail the assertion. The port-probing, the `Engine.UrlMap` redirect and the company-name and hidden-parts checks stay as they are.

Alongside these fixes, `UIMainController` needs attention. Its check that re-shows `UIRoot/UIRootHelp/Bottom` tests whether `GameObject.Find` returned anything, not whether the object is active, so I'll base it on `GridLayOut`'s parent's `activeSelf`. Clearing probably also needs to reset `uiRootHelp`. `MapChoosePlane` should re-enable its back button when the level scroll is shown. The lobby tests should cover the Bottom bar coming back after a push and pop.